The TrayInspect job's Trays panel does not work properly inside our application. Several things must work from the panel. Choosing a grid arrangement and a circular pocket shape has to update the tray tool. Editing the tray outline on the result display must move both the inspection extents and the part-present extents. The label and "fail only" display options must be stored in the job configuration. Saving a region image must write a file named from the part serial, the acquisition time, the tray name and the region number. Operators depend on this editor to set up trays, so it has to behave and stay covered by tests.

The result display's BeginEditAsync takes an ICogRegion. BeginEdit casts the property value to ICogRegion before it calls BeginEditAsync. A tray's outline is an ExtentsShape, and in the grid case it is a CogRectangleAffine. Other tray shapes are probably arcs or annulus sections, and those are not necessarily regions. Forcing everything through ICogRegion either throws or rules out shapes the tray editor needs. I am widening BeginEditAsync's parameter and BeginEdit's cast to ICogShape. The editor only needs something it can draw and move, not region semantics. Converting each tray shape into some region type and back would be the other route, but it would lose the affine skew and rotation.

The Move switch on the display handles only CogRectangle, CogCircle and CogLineSegment. Any other shape is ignored without error, so dragging a tray outline changes nothing. I am adding cases for CogRectangleAffine, CogCircularArc and CogCircularAnnulusSection, each of which shifts its center by dx and dy. The renderer likewise has no case for CogRectangleAffine. I will draw it as a polygon from the origin corner, the X corner, the Y corner and the fourth corner computed from those three, so a rotated outline appears where it really is.

Wiring the tray editor into the panel exposes a re-entrancy problem in the UI-thread Invoke. A refresh can raise the same change event it reacts to, for example when setting a combo box inside a refresh triggers the handler that refreshes again. That probably loops until the stack gives out. I will keep a list of actions that are currently running, guarded by a lock. An action that is requested again while it is still running is skipped, and a finally block removes it afterwards so later calls still go through. The key is delegate equality (same method and target), so only a nested request for an equal action is dropped. Unrelated actions still run.

Two more changes are structural. ToolSettingPanel creates lblEditTool, toolNumber, btnAddTool and btnDeleteTool but never puts them in its Controls collection. The tray panel code probably assumes they are parented. I will add them but keep them hidden, so the standard header layout does not change visibly. ToolSettingContent gets a constructor that adds lblNote, so every content control owns it, not just ImageToolSetting. The content class that builds its own Edit and create buttons removes lblNote again, which keeps its current look.

I still need to check that the tray editor's handlers, SelectedShape_Changed and EditInspectionBoundary_MouseClick, can be reached from the tests. The tests call them directly instead of simulating clicks.

The tests must pin down the following behaviour:
- After Grid and Circle are selected, the tray's InspectionExtents is a TrayExtentsGrid and its InspectionRegionShape is a TrayRegionCircle.
- Starting a boundary edit, moving by 5 and 2 on the result display and accepting shifts the CenterX of both the inspection and the part-present affine outline by exactly 5. This proves the two extents stay in step.
- Ticking the labels check box and the fail-only radio button sets DisplayLabels and DisplayMode.FailOnly on the TrayInspectJobConfiguration.
- Invoking SaveSingleImage for part-present region 4 of tray "Tray" writes "AB_<time>_Tray_4_PP.bmp", with the time formatted by GlobalConstants.FileStampFormat.

The save may finish asynchronously, so the file-name test waits for the file to appear rather than checking once. It also clears the regions folder under the temp path first, so a file left by an earlier run cannot make it pass.